Tests that play past the title screen have no easy way to begin partway through a game. Right now a test that needs to edit the game data copies the assets folder itself, passes the path in and cleans it up by hand. Saving a month straight into the save file is a private helper in the title screen tests. Month tests need to start at a chosen month, optionally with saved Lua variables, continue from the title screen and be in that month once its start has run. The test harness should provide both setups so each test stops repeating the plumbing.

Right now the Play constructor takes an optional gameData path, stores it and calls Start right away. The only caller that passes a path is the title screen test for a forced save deletion. That test copies StreamingAssets and Resources into its own temp folder, keeps a private CopyDirectory and SaveTurn, and deletes the folder in a finally block. The new month tests need to write turnNo and savedGameVariables into the save and then click Continue. That is the same SaveTurn logic, so it belongs in Play, next to the Settings accessor.

I am changing the constructor to take a bool copyGameData. When it is false, Play starts as before. When it is true, Play finds the repository root by walking up from AppContext.BaseDirectory until src/Assets exists. It then copies StreamingAssets and Resources under dataPath/Assets, sets gameData to the copied StreamingAssets, and does not start. That gives the test room to edit files before the first Start. Putting the copy under dataPath means it probably goes away with the save folder when Play is disposed, so the manual cleanup can go. Copying from the repository sources rather than Application.streamingAssetsPath keeps the copy separate from whatever the harness points at. One edge case: the loop that walks up the folders assumes the repository is above the test binaries, and if it were not it would reach the root, where Path.GetDirectoryName returns null and Path.Combine throws. SaveTurn only overwrites savedGameVariables when a value is given, so title screen callers keep their old behaviour. ContinueAt saves the turn, starts, clicks Continue and waits 7.

The title screen test now calls play.Start itself, because the copying constructor no longer starts the game. It writes SuzerainVersions.json through play.gameData. The month tests should pin down that ContinueAt really restores the variables, builds the map tokens and loads that turn's conversations.